The Android companion service no longer builds against the current shared libraries. Its main window still uses old names for the gaming-center commands, data types, sync functions, connection states, network type, Splendid mode and touchpad helper, and several of those names are gone. I want the service to compile again and to behave as before. The phone must get the same commands and payloads. The desktop UI must see the same connection statuses, and touchpad and Splendid sync must work. Without this, the phone companion feature can't ship at all.

Right now the main window refers to names that no longer line up with the libraries. Commands go out as `ROG_GAMING_CENTER_COMMAND.SET_GPU_PROFILE`, `SET_TURN_ON_ECO`, `SET_TURBO_GEAR_MODE`, `SET_CLOSE`, `TURBO_GEAR_CHANGE`, `SET_MANUAL_OC` and `SET_FANOVERBOOST`, with `DATATYPE.Int`, `Null`, `String` and `Array`. The window handler switches on `ROGSYNCFUNC` members such as `REFLUSH_MONITORINFORMATION_CONTENT` and `CLOSE_SERVICE_PROCESS`. The connect callback switches on `ConnectStatus` members such as `_SENDING`. The touchpad is read through `TouchPadControl`. Several namespaces it imports (`KeyboardRGB`, `ROGSystemInformation`, `ROGLoadingScreen`, `ROGFreeUpMemory`) are not what the library exposes now.

The cause is simply that the library vocabulary moved on and this file didn't. I could add the old names back into the library as aliases. That would leave two names for every id, though, and the phone protocol is defined by those ids. I'd rather map each old use to its current counterpart by meaning: `GPUPERFLIMIT`, `ECOMODE`, `TURBOGEAR`, `DISCONNECTED` with `WITHOUTDATA`, `GPUOVERCLOCKCHANGEEVENT` with `STRING`, `GPUOVERCLOCK` with `INTEGERARRAY`, `FANOVERBOOST`, and `NETWORKTYPE.LAN`. The sync functions map to `CONNECTINGSTATUS`, `CONNECTREQUEST`, `REGISTRYCHANGEEVENT`, `CONTROLANDROIDSERVICE`, `TRUSTDEIVCEMANAGER`, `GPUOverClockChangeEvent` and `REMOTECONNECTMODE`. The connection states map to `ConnectionRequestedResult`, `ComfirmConnectionRequested`, `ConnectedStatusChange`, `ListenerClientConnecting`, `ConnectedClient`, `DisconnectClient` and `AdvertisementPublisherStatusChange`.

Two uses have no counterpart: the manual-OC-sync-to-gear function and the initialization-failure state. For these I add members to the library enums. `SET_TURN_ON_MANUAL_SYNCTOGEAR` goes in at -9, beside the other negative ids. The enum's own comment warns that inserting a member shifts later consecutive ids, so I give it an explicit value. I still need to check that the member after it keeps its explicit value. `_UNABLEINITIALIZATION` goes in at 8, after `StopAdvertisementPublisher = 7`.

The real risk is a rename that compiles but sends the wrong id or payload type to the phone. So I keep every value and guard as it is. A negative limiter still sends 0. The eco and turbo-gear bit packing is unchanged. Manual OC values are still divided by 1000. A `wParam` of `UInt32.MaxValue` still means no valid Splendid mode, now expressed as `ESplendidMode.RESET_COLOR`, and that clears `g_IsSplendidSupportMode` as before. The touchpad sync keeps its inverted sense, with 1 when `BriveriaTPStatusRead` reports off. It releases the library through `ReleaseBriveriaTPLibrary` before syncing `DISABLETOUCHPAD`. Since the helper needs its library located, I call `BriveriaSGIsExist` once in the constructor, ahead of the Splendid setup.

A few things have to change alongside this. The app needs a startup that creates the main window without showing it, and shuts down when the window closed itself and has no handle. Trusted devices are stored as XML elements named by MAC address. A MAC with colons is probably not a valid element name, so I encode it on save and decode it on load. `IsCloseByDesktopUI` still has to be set before `DISCONNECTED` goes out, so the later `DisconnectClient` does not push status 1 to the desktop UI.

Tests should pin down the numeric values of every command, data type and sync function this file sends, so a later reorder is caught. They should check the touchpad inversion and the `RESET_COLOR` path. A trusted device whose MAC contains colons should save and reload to the same MAC. The startup should exit when the desktop UI is absent.